Two bugs in the World class. First, a reset keeps the news articles from the previous run, so old articles pile up across resets. Second, a random skirmish can pick one of the attacking power's own territories as its target and attack it. The attacking power's own land should never be chosen as a target.

In Reset, World clears greatPowers, territories and territoryVisuals, but it never clears articles. The articles from the old run therefore survive into the new one, and counts that depend on them drift. In RunRandomSkirmish, the candidate set is every owned territory that borders land held by gp1. That condition also matches gp1's own territory whenever it touches another territory of gp1, for example when a power has two adjacent territories. The fallback branch already leaves out gp1's own land and unowned land, so the main filter should do the same. I'll add x.greatPower != gp1 to the main filter so both branches agree, instead of rewriting the selection.

A test should reset the world and take a power whose two territories border each other. It should run many skirmishes for that power without switching sides, then check that none of its own territories recorded unnatural deaths. A second test should check that the article count stays the same across the slide and reset path.